The wire encoder currently validates each message itself and throws InvalidOperationException when the body length or message type does not fit the fixed header fields. The encoder should stop doing this check. The unused 16-character header-length constant should also go, so the wire code keeps only what it uses.

Right now the encode path builds the body with WireCodec.EncodeBody and reads m_nMsgType. It then throws if the body is longer than 999999 characters or if the type is below 0 or above 9999. Only after that does it format the header. For ELLEDOR_MSG_TYPE_2 the header is the encoding char, then the body length as D6, then the type as D4, which matches ELLEDOR_MSG_HEADER2_LEN of 11. I am removing that guard from the encoder. ELLEDOR_MSG_HEADER_LEN seems to have no remaining purpose, so I am dropping it too. Before deleting it I need to search the project for any reference to it.

D6 and D4 set only a minimum width. A value past those bounds would give a wider field, and the header would no longer be 11 characters. That still needs a look. The test that sets a type of 10000 and expects Encode to throw has to go. The tests that remain should still check that a normal type-2 header decodes to an 11-character header with the right length, type and encoding.